The WAV parsing helpers misread several common files. A WAV that another program has open cannot be parsed at all; 24-bit files come out with every negative sample turned into a large positive value; and 32-bit IEEE float files (audio format 3) are read as though they were integers, which gives nonsense. Both parsers should read these files correctly as normalized samples, and should work while another program has the file open.

Right now `ParsePCMFromWav` opens the file with `File.Open(filePath, FileMode.Open)`. That overload asks for read-write access, so it fails when another process holds the file with only read sharing. The parser only reads, so `File.OpenRead` is the right call. In `ConvertSample`, the 24-bit case pads the three bytes with a zero high byte before `BitConverter.ToInt32`. The sign bit of the 24-bit value ends up in bit 23, so negative samples land between +1 and +2 instead of below zero. Shifting left by 8 and then arithmetic-shifting right by 8 sign-extends the value. Finally, the 4-byte case always treats the data as a signed integer, even though the header can say format 3 (float). `ConvertSample` needs the audio format passed in, and format 3 returns `BitConverter.ToSingle` as-is because float samples are already normalized. The parser probably already keeps that header value in `audioFormat`, which I need to confirm. I'm not making a separate float reader, because a single branch inside the existing switch is enough.

The WAV parser helper has the same three problems, so it needs the same changes: open the file read-only, keep the audio format instead of discarding it, and add 24-bit and float handling. The test should parse a 16-bit file while it is open through `File.OpenRead`. It should then write 24-bit and float stereo files with NAudio and check the channel values against ±0.5/±0.25 after rounding to 6 decimals, since 24-bit quantization isn't exact.